On level 4, the chip sitting in the input portal never drops out of the output portal when the slots below the output empty. The board stalls instead of refilling through the portal pair. Chips should travel through portals the same way they fall from generators.

The code walks upward from a slot, following `current`. It returns true only when it reaches a slot with a `SlotGenerator` component, treating that as a source that can refill the column. A slot holding an output portal has no generator above it in its own column, because its supply comes from the paired input portal elsewhere. So the walk never treats that column as fed, and the chip in the input portal is never pulled through. The fix is to treat an output portal as a source, just like a generator. The code distinguishes the two ends of a pair by the sign of `GetPortal().id`: positive means output, negative means input. I'll check for a non-null portal with `id > 0` next to the generator check.

A test on level 4 should confirm a few things. Slot (5,3) holds the input portal, with a negative id. Slot (5,2) holds the output, with a positive id. After tapping (5,0), the chip that started at (5,3) ends up in column 5 below row 3. No exceptions should be logged.